The similar-item posts feed currently picks its posts by the category name of the item's base item, not by the item's own category type. The feed should use the item's category type instead, so that the posts it shows match the item the user is viewing.

Right now the view reads item.baseItem.categoryName in two places. It passes it to the provider when it sets up a new one, after disposing the old provider. It passes it again as the filter in FetchFun, through _item, when calling apiFeed.RequestMoreForSimilarItemPosts. As the comment there says, only the category filters this query; the item's identity is not sent. So the category value alone decides what the user sees. I want the item's own categoryType in both places. A fix in just one spot would let the provider's category and the request's filter drift apart.

I still need to check two things. First, that RequestMoreForSimilarItemPosts and the provider constructor accept whatever type categoryType has. Second, whether other code still depends on baseItem.categoryName for this feed. A test should check that opening the view for an item sends that item's categoryType in every page request. It should also check that calling setup with a different item recreates the provider with the new category.